Several tests in the job test class open with the same setup, copied almost word for word: a fresh folder, a started form, the name たろう, and a few records saved one after another with a blank record between them. The copies make each test longer than its point, and the record names vary between tests for no reason. I want one shared way to start a form with records already saved for a given list of onset dates, named a, b, c in order, so every test body reads as only the behaviour it checks.

Six tests in the job test class begin the same way today. Each calls Program.NewFolder and Program.Start, sets TextBox6 to たろう, and saves records with Program.Enter, clicking Button5 between them to get a blank record. Only the onset dates really differ. The names are mostly a, b, c, but the first test uses インフルエンザ and かぜ, which adds nothing except more to read. The setup takes more lines than the assertions, so it is hard to see what each test is about.

I will add one helper to the test's Program class, StartWith, which takes the onset dates as a ParamArray. It starts in a new folder, sets the name, and for each date calls Enter with a generated name: a for the first, b for the second, and so on, using the index added to the code of "a". Button5 is clicked only before the second and later records, because the form already opens on a blank record, which is how the tests do it now. I thought about a helper that takes name and date pairs, but nothing in these tests needs a chosen name. Sequential letters keep each call to a list of dates, and the assertions can still refer to records by letter. The helper has no reason to support more than a few records, so it does not matter that the letters would run past z.

Most tests become a single StartWith call with the same dates as before and the same assertions. The first test needs its expected values changed: with a on 1 March and b on 1 February, the file order sorted by onset is b then a, not かぜ then インフルエンザ. After Button2 and entering はしか on 1 March, the expected result is b followed by はしか. That still checks the two things the test is named for, sorting by onset and replacing the browsed record.

The Nashi test needs more thought. It used to set CheckBox2 before entering any records, so the flag went into the saved data along the way. Now all records exist before the test body runs. So after checking that CheckBox1 hides and shows DateTimePicker3, I set CheckBox2 on the current record, save it with Button3 (probably the save action; I should confirm this in the form), then use Button1 to go back to a and Button2 to return to b. The assertion becomes b with CheckBox1 false and CheckBox2 true, with DateTimePicker3 visible and DateTimePicker4 hidden. Leaving the record and coming back still proves the flags are read back from the file, not just kept on screen.

In the year-move test, `other` is now computed after StartWith rather than before the records, but it depends only on Today, so the order makes no difference. The Today.Month dates and Today.AddHours(12) are passed through unchanged. I do not need to change the expected modal text or the checks on the old and new year files.

For the tests themselves, I need to check that the helper leaves the form showing the last record entered, with the name set. The browse test depends on this: Button1 must reach a and stop, and Button2 must reach b and stop, with the calendar following. The blank-record test also depends on it: Button5 must show 新規レコード after the year's records. If any of these fail after the switch, the helper is not doing the same thing as the old setup, and I should fix it rather than relax the assertions.